When two dungeon grid nodes are connected or disconnected, both nodes get their neighbour counts refreshed and their layout ids bumped. However, layout data cached on those nodes probably stays as it was. Anything that reads the cache instead of comparing layout ids can see the old connections. Both sides of every connect and disconnect, in all four directions, should be fully invalidated, exactly as a real layout change would be. Otherwise rendering or pathing derived from a node's cached layout can disagree with its actual links after the grid is edited.

Right now the connect path links a node to its grid neighbour in one of N, S, E or W. It sets the back-link, then calls OnLayoutChanged(false) and CalculateNeighborCount on the neighbour, and then calls CalculateNeighborCount and OnLayoutChanged(false) on itself, in that order. The disconnect path calls OnLayoutChanged(false) on the neighbour before it clears the back-link. It recounts the neighbour, nulls the forward link, and finally recounts and calls OnLayoutChanged(false) on itself. The comment above the connect block says only that counts are refreshed and layout ids are bumped. The comment on the disconnect path says that OnLayoutChanged(false) does not touch neighbours. That is where the problem lies. The false form is probably the lighter invalidation, and it likely skips the cache clearing that a real layout change needs. So a node whose connections have just changed keeps serving stale cached layout.

The fix I'm going with is to pass true at every call site in both methods: the neighbour call and the self call, for all four directions, in both connect and disconnect. I considered adding a separate cache-clearing call, or using true on only one side. But both endpoints change shape when a link appears or disappears, and OnLayoutChanged with true already expresses "full layout change". Changing the argument keeps the call structure identical and avoids a second invalidation path that could drift. Before I commit to this, I still need to check what the true branch of OnLayoutChanged actually does. If it walks or notifies neighbours, calling it on both endpoints could cascade or double-invalidate. My expectation is that it only clears caches and bumps ids.

That expectation matters for the ordering comment in disconnect. The neighbour is flagged before its back-link is cleared. That was harmless under false because false did not touch neighbours. It stays harmless under true only if true also ignores neighbour links. I'll reword that comment to say that OnLayoutChanged only clears caches and bumps ids, so the order does not change the result. If true turns out to read neighbour links, the ordering would need to change as well. The early returns when a link is already null stay as they are, so disconnecting an unconnected side still does nothing.

For tests, I want to connect two adjacent nodes in each direction and assert three things: both nodes have bumped layout ids, both have cleared caches, and their neighbour counts match the new links. Then I'll do the same for disconnect. A further case should confirm that disconnecting a side with no neighbour leaves the ids and caches untouched. It's also worth one test that a third node adjacent to only one endpoint is not invalidated, which pins down that the invalidation stays local.